Opening the taxpayer information form (menu 100_1) does not find its layout or its saved data. The loader always looks for a template whose name carries the form's XML version, and it looks for a period-based data file. The taxpayer form has neither: its template is unversioned, and its data is saved once per tax code. It should open its own template and show the taxpayer's saved details.

Today, the sheet-info loader builds the template path as InterfaceTemplateXml + DataFile + "_" + VersionXML with the dots stripped + ".xml". It builds the saved data path through WinDoWorkEvent.GetFileNameBySheet, passing the period, the tax-code folder under HTKKConfig.DATAFILES and the version. That works for declarations. The taxpayer form, MenuID "100_1", is different. Its template has no version suffix, and WinDoWorkSheetSave writes its data as a single file per tax code, probably at DATAFILES\mst\DataFile.xml with no period in the name. So both lookups miss: the template can't load and File.Exists fails on the data path.

I'll treat 100_1 as a special case right where the paths are built. For that form, the version suffix is dropped from the template name and the data file is taken directly as the mst folder plus DataFile + ".xml". Every other menu keeps the existing naming, and this is the only place that needs to know. I still need to check that the save side really writes that exact name; the two must agree or saved details never reappear. A test should save taxpayer info for one tax code, reopen the form, and see the values. It should also confirm that a versioned declaration still resolves to its period file.